When the App Tracking Transparency status is anything other than Granted or Denied (for example Unknown, Restricted or Disabled), the logger factory throws a KeyNotFoundException for registered logger types. It should fall back to the Denied logger so the app keeps logging.

Today the factory builds a lookup key from typeof(T) and the raw appTrackingTransparencyStatus, then calls TryGetValue on _loggerByPermissionStatus. The comment says only Granted and Denied are registered. So any other PermissionStatus misses the lookup and throws the "no está configurado" KeyNotFoundException, even when T is configured. That error message is misleading, and a first launch or a restricted device can easily report a status that is neither value. I want every non-Granted status treated as Denied, which is the conservative choice for tracking.

I normalise the status inside the key and do not register extra dictionary entries for each status. That keeps the registrations as they are, and it also covers any status value added later. An unregistered T still throws, which is correct, and I update the comment to say so. A test should check that Unknown or Restricted resolves to the same type as Denied, that Granted still picks its own logger, and that an unconfigured T still raises KeyNotFoundException.